In the custom sessions editor, validation errors go stale. Rows loaded from an existing container never revalidate when they are edited. Adding or deleting a session or a holiday also leaves the previous error message showing, or fails to flag a new problem, until some unrelated edit happens. Validation messages should always match the current rows, so users are not misled about whether the schedule is valid.

Right now the load path in the constructor builds `Sessions` and `Holidays` from the container inside a try/finally, but it never subscribes those models' `PropertyChanged`. Only rows created through the add commands get `SessionModelOnPropertyChanged` or `HolidayModelOnPropertyChanged` attached. So editing a loaded row changes nothing in the errors. The add and delete handlers also just change the collection and attach or detach the handler. They never recompute anything, so an overlap that appears or disappears through add/remove goes unnoticed. My fix is to subscribe every loaded session and holiday right after the collections are built. After an add or delete of a session I call `Validate()`, and after an add or delete of a holiday I set `HolidaysError = ValidateHolidays()`. That matches what the property-changed handlers probably already do for each kind.

I could rebuild the collections or hook `CollectionChanged` instead. But the add and delete methods already own subscribing and unsubscribing, so an explicit revalidation next to them keeps the flow in one place. The loaded-row subscriptions sit inside the guarded block. I need to check what the finally does, since it may suppress or trigger validation during construction. Delete must still unsubscribe, which it does, so a removed row cannot fire a stale validation. Tests should cover three cases. Editing a loaded session or holiday updates the error. Adding a conflicting row shows an error right away. Deleting the conflicting row clears it.